In the LockedDoor door-swing coroutine, `openingTimeMultiplier` is wrapped in redundant parentheses in the loop condition and in both lerp fractions. This makes the animation code noisier than it needs to be. Tidy it up without changing how the door opens or closes.

The coroutine flips `open`, then loops while `t` is below `openingTimeMultiplier`. Each pass it adds `Time.deltaTime` to `t`, sets the hinge's local Y angle with `Mathf.LerpAngle` between `ClosedAngle` and `OpenAngle` (or the reverse) at `t / openingTimeMultiplier`, and waits for end of frame. The parentheses around the single identifier in the condition and in both divisions do nothing. They make a reader wonder whether a longer expression was meant to be grouped there. Removing them is the whole change. Nothing else in the loop is touched.

Precedence is unchanged: division binds the same way with or without the parentheses, and the comparison is untouched. The last frame can push `t` past the multiplier, giving a fraction above 1 before the loop exits. That behaviour is kept as it is. A test would only confirm that the hinge still reaches the same angles over the same duration in both directions.